On the record-deletion sheet, the 입원일자 (admission date) column does not come out as a dashed yyyy-mm-dd date the way other date columns in the program do. It should show the same dashed format so staff can read and check admission dates.

For each row, frmJyDelWithPS writes pS.Ibymd into the 입원일자 cell through Format$ with the "0000-00-00" pattern. Ibymd is probably held as a string of digits. A digit mask like that only works on a number, so passing the raw value does not produce the dashed date. The other columns in this block (chart, type, room, business, exam room, drug code) are plain copies and are fine.

frmPsyList already handles the same problem by formatting Val of the value, so I will follow that pattern rather than slicing substrings or parsing to a Date. Val turns the digit string into a number, and the mask then puts dashes around the year, month and day. I still need to check what an empty or non-numeric Ibymd produces after Val: it probably becomes 0 and shows as a zero-filled mask, not as a blank cell. A test should confirm that a normal eight-digit Ibymd renders as yyyy-mm-dd in the 입원일자 column.